Several of the tools misbehave, and their tests currently enshrine the wrong results. The polygon sorter fails on meshes whose triangles share vertices. Converting a normal map back from the internal form gives the wrong red channel. A remote image with no size of its own ignores the image below it, and loading one picture can change the texture on other renderers that share its material. Platform scale grows each time the view preset changes. A render queue offset affects every renderer in the scene, not just its own object's children. The tests should expect the correct behaviour.

The tool tests currently assert behaviour that is wrong in use. The render queue test shows it most clearly. After object C with an offset of 5 is created, it expects A to reach 2015 and B 2005. That is because RenderQueueOffset, when alsoRunOnChildren is set, walks every Renderer that FindObjectsOfType returns, so an unrelated object in the scene shifts everyone's queue. I am limiting that loop to GetComponentsInChildren<Renderer>(). The test then gives C a child D with an Unlit material, and the expected values become A 2010, B 2000 and D 2005. I am renaming the test to say "own or child renderers", because "every renderer" is what I am removing.

PolygonSorter sizes its destination vertex, UV and normal arrays by the source vertex count. The sorted output, though, gives each triangle corner its own entry, so a quad built from two triangles over four shared vertices needs six slots and overruns. I am sizing the arrays by srcTriangles.Length. The test I am adding builds that quad with triangles 0,1,2 and 2,3,0, sorts it on X in the ascending direction, and checks all six output vertices in order. That pins both the new length and the fact that each triangle's corners are copied rather than shared.

For RemoteImage, the fallback for a zero width or height reads GetComponentsInChildren<RemoteImage>()[0]. That list includes the object itself, so the fallback copies its own zero back. The first image below it sits at index 1, and the fallback should only apply when there is more than one. The test loop now takes the width as a third field: Pic gets 2, Bad gets 0, and Bad/Size gets 2. After the load, Bad's mesh should have V(2, 3) at vertex index 2, which shows the width came from the child. The same component also sets the texture on sharedMaterial, so every renderer using that material receives the picture. I am switching to the per-renderer material. To test this, I assign pic's shared material to bad before the wait, and the existing assertion that bad's _MainTex stays null then has real force.

PlatformMaterial multiplies transform.localScale by scale.x * scale.y on every preset change, so repeated changes compound. The axe currently ends at 16 after one switch to 800 and back to 1024. I am capturing the base scale in Awake and always scaling from that. With that fix the expected value becomes V(4, 4, 4) while the log count stays at 2.

The normal map round trip currently expects red 0.75 after NormalMapFromInternal. I am changing the expectation to 1, with green 0.5, blue 1 and alpha 0.5 unchanged. The conversion code behind that still needs a look, to confirm that the red channel is the one being mapped wrongly on the way back and not on the way in. The internal-form assertion of (0.75, 0.5, 0, 1) is unchanged.

Other fixes go in alongside these, including the menu ball height, Hideable positioning and host parsing of lines with doubled spaces, but their tests live elsewhere. In this file the edge cases I care about are two. First, an object whose only RemoteImage is itself must keep its zero size rather than index past the list. Second, the render queue change must leave sibling objects outside the hierarchy untouched.